The gameplay and menu scene builders repeat the same two things in many places. One is the list of aspect names (economy, politics, military, science, media). It is written out separately for the end-game statistics screen and for the agenda HUD resource row. The other is a button with a localized label: each time, a button is created with an empty label and its child text is localized afterwards, and several files keep their own small helper for this. Both should be defined once and shared, so the aspect order and the way buttons are localized cannot drift apart between screens.

The end-screen part of GameplayScene keeps its own static StatAspectKeys array. It uses that array twice: in the statistics header, where it builds "aspect.<key>.name" labels, and in AspectRow, where it names the per-aspect counters. The HUD builder in another part of the same partial class declares a local aspects array with the same five strings for the resource name and text elements. Buttons work the same way across files. SceneKit.Button is called with an empty label, and then MenuScreens.Localize runs on the child Text. In this file that is ScreenButton. Elsewhere there are HudButton, MenuButton and inline copies in the tutorial builder.

GameplayScene is already a partial class, so I will put one AspectKeys array on the class, documented as following AspectType order, and have both the end screen and the HUD read from it. Moving it out to a shared utility is not needed, because only this class uses it. For the buttons I will rely on a MenuScreens.Button(parent, name, key, position, size) that creates and localizes in one call, which probably already exists or comes in alongside this. I prefer that to keeping a thin wrapper per file, since each wrapper differed only in its fixed parent, size or position. Every call site will pass the size explicitly. ScreenButton stays as a method because it also attaches PlaySoundEffectOnButtonClick with clickClip. Only its first two lines collapse into one.

The order of the strings does not change, so the counter names (for example OperationsStarted_economy) and the column positions stay as they are. This matters because other code may look these objects up by name. The other builders have to switch over as well: the HUD settings button, the map overlay and cheats buttons, the tutorial buttons, and the main menu buttons. A test should confirm that the built end screen still contains every counter named name + "_" + key for the five keys, in the same order. It should also confirm that buttons built through the shared call show the localized text for their key.